The sampled-frame interval is wrong whenever the frame rate does not divide evenly by the sample rate. For example, 30 fps at sample rate 4 should give about 133.3 ms. Opening a video to read its frame rate also leaves the file open, and a failed open leaks the reader. Both need fixing.

The interval property computes 1000f/(frameRate/this.sampleRate). Both operands inside the parentheses are integers, so the quotient is truncated before the float division. At 30 fps and sample rate 4 that gives 1000/7, not 1000/7.5. I'll cast frameRate to float so the inner division is done in floating point; the outer formula stays the same. One consequence needs a look: sampleRate 0 no longer throws a divide-by-zero. It now evaluates through infinity to 0. A test should pin 30/4 to about 133.3 ms and check that 30/2 still gives about 66.7 ms.

The constructor calls loadVideo only to read FrameRate. It keeps the returned reader open even though loadVideo's comment says the caller owns it, so I'll close it right after reading the rate. Inside loadVideo, if Open throws, the VideoFileReader is never disposed. I'll dispose it in a catch and rethrow, matching the LoadVideo helper elsewhere.